Code outside the signing helper needs to ask whether a certificate has a private key bound to it (the CERT_KEY_PROV_INFO_PROP_ID property). Today the only interop declaration for reading certificate context properties is private to the signing helper, so no other code can use it. Make it shared so key-pair checks on certificate contexts can reuse it instead of duplicating native declarations.

The signing helper in EvmeDex.Helpers declares its own private P/Invoke for CertGetCertificateContextProperty from Crypt32.dll, taking a CertContextHandle, a property id, an UnmanagedBuffer and a ref size. It calls it twice: first with UnmanagedBuffer.Zero to learn the size of the key provider info, throwing CryptoApiException with the last Win32 error on failure, and then with an allocated buffer to read the data. The trouble is that the certificate context wrapper in EvmeDex.PInvoke.CryptoApi also needs this call, for a HasKeyPair property that simply checks whether the size query succeeds. Declaring a second private copy there would scatter native signatures.

So I move the declaration, with the same signature, SetLastError = true and the Bool return marshalling, into the shared Api class next to the other Crypt32 imports, and make it public. The helper then calls Api.CertGetCertificateContextProperty; its two-step query, error messages and use of Marshal.GetLastWin32Error stay as they are, since SetLastError is kept. HasKeyPair only looks at the boolean result and ignores the error code, which is fine for a yes/no check. The helper keeps its own CERT_KEY_PROV_INFO_PROP_ID constant, and the wrapper probably has its own as well. A test should check that signing with a certificate that has a bound key still works, and that HasKeyPair returns true for such a certificate and false for one without a key.